The wizard's Preferences dialog cannot be closed with the title-bar close box or Alt+F4 unless the last validation passed. On some pages, for example before any Next step has passed, the user is stuck with no way out but Cancel. Only a Finish that fails validation should keep the dialog open. Every other way of closing it should work on any page.

Today Preferences_Closing sets e.Cancel to true whenever _IsValid is false. _IsValid is only set by Cancel, by each Next step and by Finish, so any close the user starts in some other way depends on whatever the last validation left behind. A close box click or Alt+F4 on a page that has not validated is refused. The flag is really about Finish, but it gates every close. I could set _IsValid in more places, or track which button started the close. The simpler fix is to look at DialogResult: allow the close when _IsValid is true or DialogResult is not OK, so only an OK close that failed validation is cancelled.

buttonCancel_Click can keep setting the flag, since that does no harm. Its comment, and the comment on _IsValid, need rewording so they no longer claim the flag is what lets Cancel through. The other dialogs that use the same Closing pattern should get the same condition so they all behave alike. Tests should check that the close box closes the dialog on the first page, that Cancel closes it after a failed Finish, and that a failed Finish stays open with its error icons.